The holiday class in the core utilities still carries a Country property and a computed Date property that nothing should depend on any more. The class should be trimmed to the name, day, month, year and fixed/floating flag, which keeps the holiday model minimal and easier to maintain.

Right now the constructor splits a definition into values and computes a date, either as the nth weekday of a month or as an offset from Easter Sunday. It also copies values[4] into Country. Separately, a read-only Date property rebuilds a DateTime from Year, Month and Day. Both members duplicate or carry data the model doesn't need: Date is derivable from the three integer fields, and Country is just a string from the input. I'm dropping both rather than marking them obsolete, because keeping them around invites new callers.

The parsing of values[5] for Name and the date computation stay as they are. values[4] is simply no longer read, so the input format does not change. Any caller that reads holiday.Country or holiday.Date breaks at compile time, and those call sites probably sit in the other files being updated. Date-based callers can build the DateTime themselves from Year, Month and Day. A test should check that Name, Day, Month and Year still come out right for both a weekday-rule holiday and an Easter-offset holiday.